The memory-protocol message class in the transport layer reads and writes its packet fields through bare array positions: 0 for the command, 1 and 2 for the address low and high bytes, 3 for the payload count, and 4 where the payload begins. The layout is not written down anywhere a reader can see, and if the header ever changes these scattered numbers will drift apart. The fields should be addressed by named positions so the layout is clear and defined in one place. Behaviour must not change.

Today Command uses `_packet[0]`. Address combines `_packet[2] << 8` with `_packet[1]`, and its setter stores the low byte first and then the high byte. PayloadCount lives at `_packet[3]`. The Payload getter and setter both treat index 4 as the start of the payload, through `new ArraySegment<byte>(_packet, 4, ...)` and `Array.Copy(..., _packet, 4, PayloadCount)`. Each of these numbers appears in both a getter and a setter, and nothing connects them to one another. The payload offset of 4 is really just "header length", but that meaning is left implicit.

I'll replace each literal with a named constant: CommandIndex, AddrLBIndex, AddrHBIndex, PayloadCountIndex, and `_Bytes_ProtocoloK` for the header length where the payload starts. The sibling message classes are moving the same way, using names for the buffer size and the maximum data length, so this keeps them consistent. The values must equal today's literals exactly, and each constant needs its definition checked where it lives. I'll keep the little-endian order and the masking and shifting in the Address setter exactly as they are, since the comment there describes that behaviour. I'll also drop the `(int)` cast on PayloadCount in the segment constructor. It is probably redundant, because the property is backed by a byte element and widens implicitly.

A round-trip test should cover this. Set a command, an address such as 0x1234, and a payload. Then assert that MessageData has the command at position 0, 0x34 then 0x12 at positions 1 and 2, the count at 3, and the payload bytes from 4 onward, the same as before.